When a player opens the tab screen partway through a multi-stage game and then closes it, the game loses its place. The tab screen re-selects the episode that is already running, and the result is probably a reset of the current game and stage. After the next results screen, play should carry on to the following stage with the finished stage's score recorded. Players should be able to check the tab screen without losing progress.

When an unlocked episode is shown, the tab screen always calls EpisodeManager.instance.SelectEpisode(index) and then sets EpisodeIndex. Opening the tab screen mid-game shows the current episode, so SelectEpisode runs again for the episode already in progress. That call probably rewinds the manager's sequence or stage state. After that, a later ShowResultsScreen would no longer move from the second stage to the third.

I plan to skip the SelectEpisode call when index equals EpisodeManager.instance.EpisodeIndex. Choosing a different unlocked episode still goes through SelectEpisode as before, and the assignment to EpisodeIndex afterwards still runs. I prefer this guard over changing SelectEpisode itself, because other callers may depend on it resetting state even for the same index, and I have not yet checked that. The guard only affects what happens when the tab screen shows the current episode.

The test harness needs a game with more than two stages so that a mid-stage resume can be seen. I'll give Boot an optional stage count, default 2 so existing tests behave the same, and have it write that count into NumStages of the first episode game. The new test boots with three stages, continues past the cutscene, and progresses through Gunner1 and Gunner2. It then toggles the tab screen, exits it, records a score for the current sub-game and StageIndex, and shows results. It should pin down three things: the next scene is Gunner3, the score for stage 1 is recorded with a performance score of 1000, and no engine exceptions occur.